The hash code of an icon pin display set does not agree with its equality: two sets that hold equal normal and highlight display settings can produce different hash codes. This breaks lookups in dictionaries and hash sets. Hash codes must follow the settings' values.

Right now GetHashCode XORs the base hash, the IconPinFeature hash and this.displaySettings.GetHashCode(). displaySettings is an array, so its GetHashCode is based on reference identity, not on its contents. Equality probably compares the elements. If so, two equal instances with separate arrays get different hashes, which breaks the Equals/GetHashCode contract. Any hashed collection keyed on these sets will then miss entries or keep duplicates.

My fix hashes the two elements, the Normal and Highlight entries indexed by DisplayModeOption. I multiply the Normal hash by 31 before XORing. Otherwise swapped or identical normal and highlight settings would cancel or collide. I'm indexing the two slots directly rather than looping, since the array probably always has exactly these two entries. Both elements must be non-null, just like IconPinFeature, and I still need to check that the constructor guarantees this. A test should build two sets with distinct but equal settings arrays and assert that Equals and GetHashCode both match.